Each test's game start should behave like a fresh process. Today a Play Games session or a title-screen bundle left in a static field by an earlier test carries into the next one. Tests then depend on their run order and may pass or fail depending on what ran before.

Game.Start makes a new persistent folder unless it is given one, then calls Host.Program.Start. It leaves the process's statics alone. PlayGamesPlatform keeps its session in a private static _instance. View.TitleViewHandler caches hopoverBundle in a private static field. Both survive from one test to the next, so a test that signs in, or that loads the bundle, leaks that state into whatever test comes after. The new settings tests (cloud save, achievements) and the tree tests make this much more likely.

Both fields are private, so the simplest fix is to null them through reflection, using a NonPublic|Static binding, just before Host.Program.Start. I could add a public reset hook to each type instead, but that changes game code only to serve the tests. The reset belongs in Game.Start because every test goes through it. If either field is renamed, GetField returns null and the reset fails loudly, which is the behaviour I want. A test should sign in, start again, and check that no Play Games session exists.